The three-phase display model calls its byte-valued property ByteSetting, while the other display model exposes the same value as Jki. This mismatch breaks shared bindings and code that expect a single name. The three-phase model should expose it as Jki too.

Today the three-phase Model keeps the value in a public field byteSetting and exposes it through the virtual ByteSetting property. The setter ignores null, returns early if value.ToString() equals the stored value, unboxes the value to Byte, and raises PropertyChanged with "ByteSetting". The Display model holds the same kind of value and is moving from ScreenCode to Jki with a backing field _jki. Anything that binds by property name or reads the field directly would then have to treat the two models differently. A wrapper or alias property would keep two names alive and fire notifications under the old one, so I prefer a plain rename of both the field and the property to _jki and Jki.

The setter logic, including the null early return and the Byte unboxing cast, stays exactly as it is. Only the names change, and the notification string becomes "Jki". The name Jki itself is unclear, but it has to match the other model. Bindings, XAML paths and any code that touch ByteSetting or byteSetting probably need updating and still need a look. A test should assign a boxed byte to Jki, check that the getter returns it, and check that PropertyChanged fires with "Jki" and no longer with "ByteSetting". It should also check that assigning null raises nothing and keeps the old value.